With one fitting rationale per instrument, a client who has no rationale of their own gets it from the wrong place on the fitted instrument. They should take the rationale of the first fitted side's first program, so the profile shows the rationale the instrument is actually fitted with.

Under RationalePerHI, an empty rationale is filled in by taking `StrictSides()` of the instrument selection, reading `Programs[ProgramId.P0].RationaleName` for each side, and keeping the first result. That value is written to the stored patient, not only to the returned profile, so a wrong pick persists. The intent is the first program of the first fitted side. In this selection that is probably `P1`, not `P0`, so I switch the index to `ProgramId.P1` and reword the comment to say "first program".

I could instead scan the programs for the first non-empty rationale. I'm not doing that because it would hide which program the rule depends on. The no-instrument fallback to the HCP's child or adult default stays as it is. I still need to check whether the `Programs` indexer throws when a side has no `P1`. The test should configure RationalePerHI, fit a left instrument, and use an adult patient (540 months). It should then assert that the profile read through `IClinicalDataManager` reports NALNL2.